In the strike-out/drag activity screens, the two mode buttons show the wrong highlight. Turning on strike-out lights up the drag button, and turning on drag lights up the strike-out button. After "start again" resets both modes to off, both buttons still look pressed. Each button should look pressed only when its own mode is active, so players can tell which tool they are using.

The update method in SND_RTA1_Manager3 sets the sprite of BotonArrastrar when tachar is true and the sprite of BotonTachar when arrastrar is true, so the highlights are crossed. In emepezarDenuevo, the branch that decrements intentosOrdenar sets tachar and arrastrar to false but then gives both buttons SpritePresionado. That contradicts the state it just set, and the buttons stay pressed until something else redraws them. The fix is to bind each flag to its own button: tachar drives BotonTachar and arrastrar drives BotonArrastrar. The reset branch should assign SpriteNoPresionado to both buttons so the visuals match the cleared flags.

I could instead swap the serialized button references in the inspector. That would leave the code misleading and would not fix the reset. Manager1 and Manager2 share the same crossed mapping and wrong reset, so they need the same correction, and other copies in the project probably need a look too. A test should toggle each mode and check that only its own button becomes pressed, check that both can be off at once, and check that after a restart both buttons show the not-pressed sprite.